The no-flow hint step of find_shortest_path still refers to the flow direction cases by their long names, incoming and outgoing. The direction type now uses the short In and Out names. The hint lookups for the start and end elements should use those names so the tool builds again and keeps querying the same directions.

The hint step of find_shortest_path asks `PrismToolServiceHelper.tryNoFlowHintAsync` for a no-flow hint twice. It asks about the start element with `FlowDirection.Incoming`, and the comment says this lookup only runs when `BindToHintComputation` binds it. It asks about the end element with `FlowDirection.Outgoing`, which the comment describes as the opposite direction. The direction cases are being shortened to `In` and `Out`, probably to match how reachability and the other tools name a direction. So these two references would no longer resolve.

The fix is a straight rename at both call sites. The start node must stay on the incoming case and the end node on the outgoing case. Swapping them by mistake would compile but return the wrong hint, so that mapping is the thing to get right. Nothing else in these methods changes, and the comments still read correctly. Other users of the direction type probably need the same rename, and that still needs a check. A test should pin down that a request with no path gets the hint for the start element with the incoming direction and the hint for the end element with the outgoing direction.